The raid test follows only one path. The Meadow clear meets a boss, the boss is fought once until the turns run out, and help is asked. The test expects raid 3, but the event's Meadow raid is raid 2. Several parts of the raid flow are never tested: leaving a met boss through my page's raid list, meeting a new boss on the next clear, the raid loading screen's script running, and a second fight that defeats the boss and credits the right points. Coverage is wanted for all of these so that regressions in escape, loading, and defeat scoring show up.

Today RaidBossMetFoughtAndHelpAsked does everything inline. It logs in, takes the quest shortcut, starts Quest 1, and presses GoBattleCallback up to 24 times until the scene list contains SceneQuestResult. It then taps through the result and asserts that the met raid has raid_id 3 and active_hp 1500. After that it goes to the board, sets up the two friends and the team placements, runs exactly 12 battle turns, answers the continue dialog with "no", retires, and checks that it ends on SceneMyPage. That covers one encounter and one fight. The raid_id of 3 is also wrong for the Meadow in this event. It should be 2, and the header comment needs the same fix.

I want to extend the flow. The first Meadow clear should meet raid 2. The player then leaves it through my page's raid list: RaidCloseCallBack, RaidCallBack, the right button, confirm, close. The server's raid should then be marked escape. A second clear should meet a boss with a different encount_id and full HP. Later, after the shop check, a second fight should defeat the boss. Repeating the quest sequence and the fight sequence inline would double a long command list. So I'll factor them into two helpers. MeadowClear goes from the quest shortcut through the result. RaidFight goes from the friend board through the result back to my page. The login taps stay in the test, because MeadowClear runs after my page is already up.

The fight helper now has to handle two endings. The first fight runs out of turns, and the second kills the boss. If the boss falls early, the battle goes straight to SceneQuestResult, and there is no continue dialog to answer. So the turn loop should stop once the scenes end with SceneQuestResult. The dialog's "no" and the exit should run only when the result hasn't been reached. The result taps and the final EndsWith check on SceneBattleQuest SceneQuestResult SceneMyPage apply to both endings. I'm also switching the quest loop's check from Contains to EndsWith. The scene history keeps growing, so on the second clear an earlier SceneQuestResult would end the loop right away. Checking the tail only looks at where we are now.

The second fight needs an event point. The shop check just zeroed event_point and the lite stones. I'll set event_point back to 1 in the server state, as the shop's refill would, and then enter through my page's raid list with LeftButton#1. That lands on the same friend board that RaidFight expects.

For loading, the raid's loading screen should run its NGUIRaidLoading2 script. I'll assert two things. The output must not contain the missing-class message for NGUIRaidLoading. And the stoneA child of the found NGUIRaidLoading2 must have risen to a local y of 196. That shows the script actually ran rather than being skipped.

For defeat scoring, the boss's active_hp must be 0. The party's damage_amount must be 1500, because the game sends the total HP the boss has lost, not just the damage from this fight. The event's total_point must equal the first fight's points plus the second fight's points. The first fight gives damage plus its 500 first-battle bonus. The second gives the remaining HP (1500 minus damage) plus the 100 defeat bonus. Those constants come from the existing assertions on the first fight and from the raid data, so I'll check they match the point_rate and bonuses the test already relies on. The existing fought and help assertions stay as they are between the two fights.